Across the project's error handlers, exception messages are passed through a redundant `.ToString()` before being shown in a `MessageBox`. `Exception.Message` is already a string, so the call adds noise and hides what the code actually does. The call should be dropped everywhere it appears. Dialog text, captions, icons and control flow must stay exactly as they are.

Each `SqlException` catch in this form's handlers closes the connection with `Baglanti.Kapat()` and then shows `Err.Message.ToString()`, and sometimes the message twice over, as in `Err2.Message.ToString() + Err2.Message.ToString()`. Calling `ToString()` on a string returns the same string, so the call does nothing except clutter the code. It would even throw on null, though `Message` should not be null in practice. I want to remove only that redundant call. I will keep the doubled message concatenation as it is, since changing what the user sees is outside this cleanup. The same pattern shows up in many other files, including `SqlCeException` and `FormatException` handlers. I'll sweep all of them together. Where a real non-string value like `NativeError` is concatenated, its `ToString()` stays.

Concatenating with `+` already produces a string, so prefixed messages like `"PLASIYERLER Kaydet" + ex.Message` keep identical output. The `MessageBox.Show` overloads with a caption and icon still resolve to the same ones, because the argument type is unchanged. There is no behavioural change, so no new test is needed. A build plus a quick check that a forced SQL error still shows the same dialog text is enough. I should grep for any remaining `.Message.ToString()` elsewhere in the project.